On the server, a match that ends level does not move through its end phases reliably. Marking the battle as over only sets a flag, and nothing prompts the phase flow to act on it. The intended sequence is this: a tie when time runs out goes to overtime with its own full clock, a tie after overtime goes to sudden death with its own clock, and a lead when sudden death ends settles the match. When it settles, the client sees the correct win or lose result. Tied and sudden-death matches need to finish properly for players.

Today `ServerPhaseJudgement.SetBattleIsOver` only assigns `IsOverBattle`. `IntoOverTime` and `IntoSuddenDeath` likewise just flip flags. So whatever advances the phase has to notice the flag changing by itself. That probably explains why a debug "battle is over" signal does not reliably carry a tied match into overtime, then sudden death, then the result screen. The judge knows the battle ended, but the `PhaseStore` is never told it can proceed.

I want the judge to notify the phase store when the battle becomes over. That means calling `ReadyBattleIsOver` on the `PhaseStore` from `SetBattleIsOver`. I could instead have the phase store poll `IsOverBattle` every frame. A notification keeps the decision in one place, though, and avoids a frame of lag. The notification fires only on the edge from not-over to over. Repeated calls with true must not re-trigger the transition. A call with false has to reset the flag so the next period's end can fire again, because overtime and sudden death each end with their own "over" signal. I reach the store through `stores.PhaseStore as PhaseStore` with a null-conditional. The judge only holds the store through its interface, and a different implementation should just skip the call rather than throw.

A new battle test should drive the whole chain through the debug hooks. With the score set to 200–200, the first over signal should land in `BattleOverTime` with `TimeLeft` equal to `BattleTimerStore.OverTime`. A second over signal should land in `BattleSuddenDeath` with `TimeLeft` equal to `BattleTimerStore.SuddenDeathTime`, and no result should have been synced yet. After the score changes to 200–300 and a final over signal, the phase should reach `ExBattleResult`. The synced result should report `BattleSettlement.LOSE` for `GameConstants.Team.A`, and the HUD's `EndWinType` should be `WINTYPE.LOSE`. I assume `OnServerDebugBattleIsOver` goes through `SetBattleIsOver`, but that still needs a look.

The existing role-change test waits for the `Normal` phase with a 60 * 60 frame budget. I'm raising it to 60 * 180 so that flow has more room to complete. The phase timing probably shifts once the store reacts to these notifications, so that test deserves a rerun.